Sticking a randomized area to the navmesh does not respect the navmesh area mask. The mask value is treated as a single area index, so a mask covering several areas, or the "all areas" default, samples the wrong areas or none. The mask should filter navmesh sampling exactly as Unity's masks do. Separately, when an AreaManager lists two areas with the same name, looking up that name should reliably return the first one listed.

In the Navmesh case of RandomizedArea's sticky logic, NavMesh.SamplePosition receives 1 << _navMeshAreaMask. That treats the field as an area index, while its name and Unity's API treat it as a bitmask. A mask such as -1 or 0b101 turns into a meaningless shifted value. I'll pass _navMeshAreaMask straight through. This changes existing behaviour: a serialized 0 used to mean area 0 and will now match nothing. The test that forced "_navMeshAreaMask" to 0 only worked because of the shift, so I'll drop that override. The sphere should still land on the navmesh with the field's default, which is probably an all-areas mask; I still need to check the default in the field declaration.

I also want AreaManager's lookup pinned down for duplicate names. The test builds a manager whose "_areas" list holds the existing sphere plus a second SphereArea, also named "Sphere", at the origin. GetArea("Sphere") must return the first entry, the same sphere instance. That needs System.Collections.Generic for the List. I still need to confirm that AreaManager's lookup keeps the first entry and doesn't overwrite it or throw when it sees a duplicate key.